The loop that splits received MUD text on escape sequences and appends it to TxtRecibido is cluttered with `(int)` casts on values that are already `int`. We want those redundant casts gone so the coloring logic reads clearly, with no change in behavior.

In the routine that paints incoming text into TxtRecibido, the loop bound casts `arrayTexto.Length` to `int`. Inside the loop, `str.IndexOf("m")` and `str.LastIndexOf(";")` are also cast to `int` when they are stored in `posM` and `posUltimoPuntoComa`. All three already return `int`, so the casts do nothing. They only make the reader wonder whether some conversion is hidden there. Dropping them leaves the compiled behavior identical. The loop still runs from 0 to below the length, and `posM == -1` still detects a fragment with no `m`.

I keep the edit this narrow on purpose. The body has other things I could tidy: the repeated `SelectionBackColor` assignment, the `Replace("all_speak:", "")`, and the string-based `IndexOf` overloads. Touching any of those would risk changing how colors or text come out, which this cleanup should not do. No other code has to change. There is nothing new to test. Existing rendering of colored MUD output should look the same as before.